The MIME-sniffing read path clamps the content length twice. A Math.Min against MaxContentLength is followed by an if-check that can never fire. The comment also misstates when the clamp happens relative to the int cast. Remove the dead check and make the comment describe the code accurately.

Right now maxContent is computed as Math.Min of the file length and MaxContentLength, then cast to int. After that, an if-statement compares maxContent to MaxContentLength again and reassigns it. After the Math.Min, maxContent can't exceed MaxContentLength, so that branch is unreachable and only suggests the first clamp might be insufficient. The comment says the cast applies "once clamped", which is muddled. What actually happens is that Math.Min runs on the long value first, so the cast only ever sees at most 4096. I'll rewrite the comment to say that plainly, keeping the note that the same count becomes the Windows lookup's buffer size.

The shared copy of this routine has the identical redundant block, so I'm removing it there too to keep the two in step. Behaviour shouldn't change. A test should pin it: a file larger than 4096 bytes still yields 4096, a 300-byte file yields 300, and an empty file yields zero.